When a drive cycle reaches its end, the final tick is handled in the wrong order. The cycle is stopped first, and only then is the last point charted and any due command sent. A command scheduled near the end can go out after the cycle has finished, or be lost. Also, the batch operator window's total time often shows wrong hours and minutes, sometimes negative. Both need to be correct so runs end cleanly and operators can trust the displayed times.

In the timer handler, the drive-cycle block checks `time - tss > tcmax` and calls Button10_Click to end the cycle. That check sits before the speed point is added to DrvCycle.Chart1 and before the step that issues at most one drive-cycle command, and only while the controller mode starts with "C". So on the last tick the stop handler runs first, and the same call then keeps charting and deciding commands against a cycle that is already over. Whether that step then sends a stray command or skips one depends on what Button10_Click resets, and that still needs a look. The simplest fix is to leave the check as it is and move it to the very end of the block, after the point trimming. The final tick then does its normal work and the cycle ends once, with nothing after it. I prefer this to adding guards inside the command step.

The batch display has a separate bug. The remaining time uses Int for hours and minutes, but the total uses plain `btimetot / 3600` and `btimetot / 60 - 60 * hrs`. If hrs and min are integer variables, as seems probable, the implicit conversion rounds instead of truncating. A total of 1.5 hours would then show 2 hours and negative minutes. Wrapping both in Int matches the remaining-time line. A test should run a short .DRV file with a command on its schedule and check that the expected setpoints arrive and that the window closes. It should also check the format of Fbat.Ltime.